String-array code properties, such as MoneyUsageCode limited to 2 characters, carry a length rule that only makes sense for a single string, so validating them does not check each code. Each entry in these arrays should be checked against its character limit.

Today MoneyUsageCode is a System.String[], yet it carries System.ComponentModel.DataAnnotations.StringLength(2). That attribute is written for a single string value. On an array it probably fails when validation runs, or at least never looks at the individual codes. The same mismatch appears on other string[] code properties across many model versions: PreliminaryInformationUsageCode, PDGoodsCategoryCode, MoneySourceCode, PaymentCurrencyCode with 3, and SubjectInspectionCode and TransportKind with 1. All of them need the same fix.

MaxLength is the tempting swap, but on an array it limits the number of elements, not the length of each string. I'll use an attribute that applies the same limit to each element, AlbModel.EachStringLength, keeping the same number so the limits don't drift. The edge cases still need a decision: a null array, an empty array and null entries inside the array. Tests should show that an entry over the limit fails, entries within it pass, and a null or empty array raises no exception.